In the office's location select panel, switching from one flag to another should show only the newly chosen location's dig sites. The current test doesn't show that this holds. It picks Ural Foreland first and then Karoo Basin, and it never checks that the first location's sites are gone after the switch. The panel the test builds also has more site cards than a Middle Permian location offers. We want the test to prove that a second location's cards list only its own sites, and that picking one of those sites loads that site's dig scene.

Right now the scene setup gives the location select panel eight flag toggles in group 6 and three dig-site cards in group 7. The location test clicks the pegboard and confirms that Middle Permian offers exactly two flags, locationOptions0 and locationOptions1. It then selects the second flag (Ural Foreland, River Bend at 30%), then the first flag (Karoo Basin, Red Gully at 25% and Dry Creek at 50%), and submits the second card, which lands on Dry Creek. The switch checks for the new location's content and that the previous flag is no longer selected. It never checks that the previous location's sites are absent, so a stale card from the earlier selection would go unnoticed.

The fix I want is to swap the order of the flags and tighten the checks. The test selects Karoo Basin first and asserts both of its cards. It then switches to Ural Foreland and asserts that River Bend at 30% and Pine Ridge are present, that locationOptions0 is no longer selected, and that neither "Red Gully" nor "Dry Creek" appears anywhere in that screen. Switching in this direction is more useful, because the first location has two sites whose names must disappear. Submitting the second card now has to load "Dig Site: Pine Ridge". The toggle indices look one-based: Location_Option@1 maps to locationOptions0, so DigSite_Option@2 is probably the second card.

The scene setup also has to change. Each location here offers two sites, and a third card would never be filled by either of them. It would carry whatever text it had before or its default, and it could show up in the dump and confuse the absence checks. I'm reducing _digSiteOptions to two cards so the panel matches the number of sites a location offers. I could instead keep three and hide the surplus in the assertions, but that would test the fixture and not the behaviour. Separately, how the panel treats a location with fewer sites than cards still needs a look, and it deserves its own test rather than being hidden by the card count.

The test should pin down several things. The flag count stays at two. The first selection shows Karoo Basin's two sites with their percentages. The switch selects locationOptions1 and deselects locationOptions0. The second screen shows Ural Foreland's title and sites with no trace of Red Gully or Dry Creek. Submitting the second card reaches the DigSite scene titled Pine Ridge.